The game-speed manager misbehaves when a second copy of it gets created. Instead of discarding the newcomer, the duplicate check destroys the existing instance. Any teardown also clears the shared instance, and not all event subscriptions are removed. Separately, resetting animation speed on an object's children only looks at the parent, so child animators, animations and particles keep their altered speed. The singleton should stay intact, the manager should clean up after itself, and a reset should restore every child to normal speed.

In the singleton setup, when `_instance` is already set, the code calls `GameObject.Destroy(_instance)`, which removes the live manager and keeps the new one unregistered. The fix is to destroy `this`, meaning the new component. Because the duplicate is then torn down, `OnDestroy` runs on it too, and it currently sets `_instance = null` unconditionally. That would clear the real instance, so it needs a guard so only the registered instance nulls it. `OnDestroy` also only unsubscribes `_OnGameSpeedChange`. The class hooks `OnAbilityGenerated` and `OnAbilityDegenerated` as well, probably during setup, so those handlers need unsubscribing here too to avoid callbacks on a dead object. Removing a handler that a duplicate never added is harmless for C# events. I should still check whether `EventManager.Instance` can be gone during shutdown.

In `ResetObjAnimationSpeed`, the loop recurses into each child but then tests `obj.CompareTag` and passes `obj` to `_OnObjectPlaySpeedControl`. So it re-resets the parent once per child, and a child is itself reset only when the recursive call into it finds grandchildren. Switching to `child.CompareTag` and `child.gameObject` fixes this. A test should build a parent with tagged children, change the speed, reset it, and check each child is back at 1.0. A second test should create a duplicate manager and confirm the original stays as `_instance`.